The GUI scaling code carries redundant noise. It casts Screen.width and Screen.height to float before dividing by a float literal, and that cast adds nothing. Trim these and similar redundancies across the scripts so the code reads cleaner. The rendered layout must stay exactly the same.

In this script's OnGUI, the GUI.matrix is built from a scale vector of Screen.width / 1280.0f and Screen.height / 768.0f. Each Screen value is explicitly cast to float first. In C#, dividing an int by a float literal already promotes the int to float, so the cast is redundant and the result is identical. I drop the casts and leave the divisors, the 1f z-scale, the 1280x768 background rect and the GUILayout area untouched.

The race HUD script builds the same matrix with the same casts, so I make the same edit there to keep both screens identical. This is part of a broader tidy-up. Elsewhere, redundant locals in the network serialize path and camera controller are folded into their use sites without changing the order of stream reads and writes. No behaviour should change. A check only needs to confirm the landing page still fills the window at a non-1280x768 resolution, stretched as before.